Label text in the request list is built by calling the translate markup extensions through a cast to IMarkupExtension that adds nothing, and similar redundant casts appear elsewhere. The code should read plainly with behavior unchanged, so these casts stop cluttering the views and view models.

In this view, the subject and modified labels get their text by wrapping a new ApiTranslateExtension or TranslateExtension in a cast to IMarkupExtension and then calling ProvideValue(null). The same pattern sits in a static Translate helper in another view. Several view models also cast SettingsController.ProductCompareList.Count to int. The casts add noise, and the count is probably already an int.

I'll call ProvideValue directly on the extension instances and keep the string cast, since that is what Text needs. Before doing so, I need to check that both extension classes expose ProvideValue as a public member and not only as an explicit interface implementation. If they only had the explicit form, the direct call would not compile. If they had both forms with different bodies, the output could change. For Count, I'll drop the (int) cast in each RefreshCompare and in the constructors. That only holds if the collection's Count is already an int, which I should confirm. A quick test should pin down that the translated label strings and CompareProductCount and CompareVisible are the same as before.